The "/AllowLCOnly" and "/AllowNoMS" command-line switches only take effect when typed entirely in lowercase. Typing them as documented, with mixed case, is silently ignored, and LC-only operation is not allowed. Both switches should be recognized regardless of letter case.

Right now ParseCommandLineArgument lowercases the literals "/AllowLCOnly" and "/AllowNoMS" but compares them against the raw arg. So m_AllowLCOnly is set only when the user types "/allowlconly" or "/allownoms" exactly. Anyone typing the names as written, with capitals, gets no effect and no error. The comment above the method even describes this lowercase-only behavior, so it needs rewording too.

The smallest fix is to lowercase arg as well, so both sides match under the same rule and the comparison stays in the form the code already uses. A culture-invariant, case-insensitive string.Equals would also work, but ToLower on both sides keeps the change minimal. I won't touch the stray double semicolon. A test should confirm that "/AllowLCOnly", "/ALLOWNOMS" and "/allowlconly" all set m_AllowLCOnly, and that an unrelated argument leaves it unset.